The CSV line splitter in ComTool keeps its positions in variables named i1, i2 and i3. These hold the opening quote, the closing quote and the first comma. The quoted-field handling is the hard part to read: skipping doubled quotes, falling back when a comma comes before the quote, and stepping past the closing quote. With names that say nothing, that logic is hard to review or extend. I want the parser to read clearly so later changes to quoting are safer. Its behaviour must stay exactly as it is for every input.

The loop in the line splitter walks the remaining text, aText. On each pass it finds three positions. i1 is the first double quote, set to -1 when anything other than spaces comes before it. i2 is the closing quote, found by skipping doubled quotes. i3 is the first comma. It then picks one of four branches: an empty field when the comma is at position 0, an unquoted field, a field that ends before a quote, or a quoted field whose doubled quotes collapse to one. The logic works, but i1/i2/i3 force a reader to hold three roles in their head. Conditions such as "i3 < i1 && i3 >= 0" or "aText.Length < i2+2" can't be checked without first decoding them.

I'm going to rename them to quoteStart, quoteEnd and comma and change nothing else. I considered restructuring the parser, for example a character-by-character state machine. That would change behaviour in corner cases, such as a quote in the middle of an unquoted field or text after a closing quote. A pure rename gives the readability gain with no risk, and the existing comments already explain the intent in terms that match the new names.

The edge cases have to come through untouched, so I'll apply the rename everywhere in the block: the -1 sentinel reset, the quoteStart + 1 start for the closing-quote search, the doubled-quote skip by quoteEnd + 2, the empty-quoted-field check quoteEnd == quoteStart + 1, and the Substring bounds that step past the closing quote and its optional comma. Missing a single occurrence would leave a stale name, and the block would fail to compile. I'll see it at once. The variables are local to the loop, so no other code should depend on them.

Tests should fix the current output for a plain comma list, empty fields including a leading comma, a quoted field containing a comma, doubled quotes inside a quoted field, an empty quoted field, a quote that appears after other text in a field, and an unterminated quote. The results must be identical before and after.